Bulk writes to the SQLite file index are slower than they need to be. When a full scan or a batch of NTFS journal changes is written, every file in the batch builds a brand-new command for the same upsert statement, so SQLite has to parse and prepare identical SQL over and over inside one transaction. On large volumes that overhead adds up. Batch upserts should reuse one prepared statement per transaction, and the results should stay the same: same rows, same parameter values, same null handling.

Right now the batch path opens a connection, begins a transaction and loops over the files, calling UpsertAsync(transaction, file, ...). UpsertAsync forwards to ExecuteAsync with transaction.Connection, the transaction and the Upsert SQL. ExecuteAsync calls connection.CreateCommand(), sets Transaction and CommandText, adds the parameters and runs ExecuteNonQueryAsync, and the command is disposed again after each row. The journal-apply path does the same for every entry of every change. So a batch of N files creates, prepares and disposes N commands that all hold the same text. As I understand Microsoft.Data.Sqlite, the prepared statement lives on the command object, so nothing carries over from one row to the next and each row pays for parsing and preparing again.

I want to create one upsert command per transaction, before the loop, and pass that command into UpsertAsync in place of the transaction. The lifetime is clear: a `using var` declared after BeginTransaction is disposed before the transaction, and Commit happens after the loop, so the command stays valid for the whole batch. In the journal path I create it after ReferencePathsAsync returns. That keeps the reader for that query finished before the loop, and the upsert is available for every entry in the loop.

ExecuteAsync splits into two overloads. The existing SQL-string overload keeps its signature for the one-off statements, builds a command and delegates. The new one takes a ready command, clears the parameters, re-adds them and executes. Clearing and re-adding is simpler than keeping typed SqliteParameter objects and setting their Value. The reason is that AddWithValue infers the type from each value, and the command text never changes between rows, so the statement itself is still reused. I keep the `value ?? DBNull.Value` mapping so null columns behave as they do today. The new overload can return the task directly with no async state machine.

The create-command, set-transaction, set-text sequence is repeated in the rename query (the SELECT of id and full_path under a path) and in ReferencePathsAsync. I pull it into a small factory that returns a SqliteCommand, and the caller takes ownership and disposes it. Those call sites then shrink to one line each without any change in behaviour. The rename and delete helpers that still pass SQL strings keep working through the string overload, so they need no edits.

Edge cases: if UpsertAsync throws partway through a batch, the using blocks dispose the command and then the transaction, which rolls back the same way as before. An empty batch still commits without executing anything. One risk is a caller reusing the shared command while it is still running. Every call is awaited in sequence, so parameters are never cleared under a running statement. I should check that nothing else calls UpsertAsync with a transaction, because that overload is going away, and that the Upsert SQL is a single statement so it is prepared exactly once.

For tests: writing a scan batch of several files should produce exactly the same rows as before, including nullable fields stored as NULL. A second batch that updates existing paths must overwrite them, which pins that parameters from an earlier row do not leak into a later one. A journal batch where a change both drops old paths and adds entries with the volume root and file reference should still end with the expected paths. A failure mid-batch should leave the index unchanged.